The pass-screen fade tests keep their own copy of the game start-up steps and of the PassScreen alpha reading, which duplicate the helpers in the game tests. The copy has already drifted, for example it sets no random seed. The fade tests should start the game and read the alpha the same way the game tests do, so the two cannot diverge.

StartGame in GameTests resets GameStateManager.currentPlayerNum to 1, sets UnityEngine.Random.seed, then opens the program and clicks Start. PassScreenAlpha reads the PassScreen renderer's material alpha. Both are private statics. TransitionPlaneTests has its own StartedPassScreen, which repeats the reset, open and click but sets no seed, and an Alpha helper that matches PassScreenAlpha. I'd rather the fade tests call one definition than keep two.

The simplest fix is to raise both helpers to internal and have TransitionPlaneTests pull them in with a using static on GameTests. Moving them into a new shared helper class would be tidier, but it touches more code for little gain. StartedPassScreen then calls StartGame(0), which fixes the seed. Its Alpha helper goes away, and its callers switch to PassScreenAlpha. The fade tests should keep passing unchanged, since the alpha read is identical and a fixed seed should not affect the fade timings.